The factory methods that build TrackSpendingActionVO objects all follow the same roundabout form. Each one builds the object into a local named vo and then returns that local on the next line. The A/B test loader does the same thing with a local it returns at once. The temporary adds nothing. It clutters a dozen short methods and makes them read as though something happens between building the object and returning it. The aim is to tidy these spots so each one returns the value directly. The tracked data and behaviour must stay exactly as they are.

Every static factory in this class follows one template. It declares TrackSpendingActionVO vo = new TrackSpendingActionVO(...), then ends with return vo. That covers the item purchase method, BuySoftCurrency, BuyPerkPacks, OpenPerkPacks, StartCrafting, SpeedupCrafting, SpeedupBureau, Revive, StartRaid and Fusion. Nothing ever touches vo between the construction and the return. No field gets set, nothing is logged and no branch looks at it. The local is pure noise. The A/B test parsing code has the same pattern: it builds an ABTests from the parsed config list into a var tests, then returns tests.

There is no bug here, only readability. When a reader sees a named temporary, they expect it to be used or changed before it goes back to the caller. So they read the next line to confirm nothing happens, and across ten near-identical methods that adds up. Returning the constructor call directly says plainly that each method is a thin mapping from game inputs to a tracking record.

I could go further and push the shared Currency.TypeAsString(cost) and cost.Amount arguments into a common helper. I could also make these expression-bodied members. The helper would change how the argument lists read and could blur the per-method quirks the doc comments point out. Examples are SpeedupCrafting putting seconds remaining into the amount slot, OpenPerkPacks putting the pack count in the price slot, and Revive giving isRaid priority over isBureau. I would rather keep every argument list exactly as written and only fold the return into the construction. That keeps the change mechanical and easy to review. The class also uses block bodies throughout, so I will keep that style.

The care needed is in not disturbing the arguments while rewriting each statement. Several factories pass a trailing boolean and others leave it off. The item purchase method passes hasBlueprint. StartCrafting and SpeedupCrafting pass true. BuySoftCurrency, BuyPerkPacks, OpenPerkPacks, SpeedupBureau, Revive, StartRaid and Fusion leave it off, so they probably fall back to a default on the constructor, which is worth checking. The item method's ternary choosing CATEGORY_GEAR unless the type is blueprint must stay put, and so must the nested ternary in Revive. BuySoftCurrency still needs its tracedItemType local, because that value is passed twice, so that variable stays. The same goes for anything in the item method above the construction that computes hasBlueprint.

For the A/B test loader, the JSONDict wrapping and the Get call for "abTests" stay as they are. Only the ABTests construction is returned directly. Nothing else in the project should need to change, because signatures, return types and visibility all stay the same. Callers get an equivalent object either way.

Since behaviour must not move, a test should pin down each factory's output field by field. It should check the currency string, category, item id, amount, price and the owned flag. Useful cases include the blueprint versus non-blueprint category split, Revive with both flags set giving "raid_life", Fusion turning the perk id into its decimal text, and SpeedupCrafting recording seconds remaining as the amount. If such tests already exist, they should pass untouched. If not, writing them around this refactor is cheap and guards the tracking contract for later edits.